When two long-range beasts with different looks are in the battle lanes together, their shots end up sharing one projectile prefab and one set of hit sounds. Each beast should fire its own projectile and play its own hit sounds.

Today CreatePoolByBeastID takes the ProjectileRes that GameHost.ProjectileResFactory returns for the beast's projectile type. When that resource is a ProjectileRes_Beast, the method calls SetProjectilePrefabByBeastID and SetSoundFileNameByBeastID on it directly. The factory probably hands back one shared instance per type, so the second beast of the same type overwrites what the first pool set. The prefab passed to Initialize is read before the second call, but the resource each pool keeps is the shared one, so its prefab is overwritten as well. The sound file names are probably read later, at hit time, so every pool of that type then plays the last beast's sounds. I plan to give each beast pool its own copy. ProjectileRes_Beast needs a copy constructor that passes to the base ProjectileRes(resInfo), and the pool then adjusts that copy. Skill resources keep going through the factory as before. I still need to check that the base copy constructor copies every field the pool later reads.

An alternative is to make the factory return fresh resources for beasts. I reject that because other callers may depend on the shared instance. The test places beasts 1000040 and 1000110 in the battle. It should assert that each pool's prefab is ProjectilePlayer_Beast_Long_Fire or ProjectilePlayer_Beast_Long_Wind respectively. It should also assert that each pool's SoundFileNames equal BeastSound.GetNormalAttackHitSFXName for that beast's ID.